Setting the read-only flag on a simulator extension through the persistence-manager path fails today. The read-only command only handles application processes and target machines, and anything else makes it throw. Simulator extensions need to support read-only the same way, both when the flag is set and when it is undone. Otherwise loading or editing a model that marks an extension read-only does not work.

SetIsReadOnlyCommand checks whether AffectedObject is an ApplicationProcess. In every other case it hard-casts to TargetMachine and sets IsReadOnly, in both execute and undo. The comment there states the assumption that nothing else ever arrives. A SimulatorExtension does arrive, because pm.Extension.SetIsReadOnly goes through this command, so the cast throws. I could add a third type check for SimulatorExtension. But TargetMachine and the extension probably share the Vpu base that carries IsReadOnly, so casting to Vpu covers both with one path. I'd still confirm that IsReadOnly lives on Vpu and is settable there. Any IVpu that is not a Vpu would still throw, which is the same behaviour as before for unknown types.

The version command has a similar gap, but there the switch silently ignores other types. I'm giving it an explicit SimulatorExtension case so that SetVersion on an extension actually takes effect. A persistence-manager test should set read-only and version on the process, the machine and the extension in one transaction. After the commit it should assert that each flag and version stuck. Ideally it also checks that undo restores the old values.